The simulated monitor used by the tests does not cover firmware downloads or monitor configuration round-trips. Downloading a firmware file should report progress events in the expected order and leave the monitor reporting the new PROM version. A configuration downloaded to the monitor should upload back byte-for-byte. These paths need test coverage so regressions in the YAPP transfer code get caught.

The test class already connects to the fixture's monitor by serial number and exercises error cases such as bad CRC and too many NAKs. It has no case where a Triton firmware file or an Echo configuration file actually goes through. I want two facts. First, a firmware download with 32-byte blocks should fire BlocksToDownload, then BlockDownloaded three times, then BlockErased, and after that GetInitializationInfo(false).PromVersion should read "2.15 ". That is the leading text of the file, so the simulated monitor probably needs to take the version from the start of the burned image. Second, a configuration sent with EchoDownloadFile should come back identical from EchoUploadConfiguration.

Both paths rely on the simulated monitor keeping what it receives: the firmware image, so it can report the version, and the configuration, so it can send it back. That likely means work in the fixture or simulator beyond this test file, and I still need to check how the simulator handles these commands today. Three BlockDownloaded events for a file over 600 bytes with 32-byte blocks is far fewer than one event per block. The callback is probably throttled or grouped, and I have to confirm that before fixing the exact sequence in the test. Writing payloads of several hundred bytes ensures both transfers span many blocks, not just one.